The stage managers register their event handlers and animation-end callbacks by wrapping each method in an explicit delegate constructor, such as new MethodEvent(...) and new EventDelegate.Callback(...). This is verbose noise. GameStage15's setup should pass the handler methods directly and behave exactly as it does today.

In GameStage15's IInit, after the base init finishes, I register FreezerDoor for "冷凍庫の扉の開閉" with new MethodEvent(FreezerDoor). I register EmptyCaseInWaterAnimaEnd on watweincase with new EventDelegate.Callback(...). C# method group conversion already produces those delegate types when the parameter is typed as the delegate. So passing FreezerDoor and EmptyCaseInWaterAnimaEnd bare gives the same delegate and the same behaviour. The sibling stages get the same treatment, so the style stays consistent.

The one thing I need to check is overload resolution. If SetEvent or SetAnimationEvent has more than one overload taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to look at those signatures. The compiler will flag ambiguity. No behaviour should change, so there is nothing new to test beyond the freezer door still toggling. Filling the case should still swap in the water case when its animation ends.